Three things in this section misbehave. An arithmetic command whose first operand is a float ("F" type) always stops with return 5 after converting that operand, so float arithmetic never runs. The NOT EXISTS query drops the " O" alias only for the 'P' database, and the 'F' database needs the same treatment. The CSV export files are written to paths without the mm_s segment, but the file list built afterwards includes it, so the list names files that were never written. Float arithmetic, the 'F' database query and the export file list should all work correctly.

Right now, when type_1_c is 'F', the code converts the first operand with context.to_double_o into wk_double_do and then returns 5 without checking anything. The comment says this outright: the double arithmetic further down is never reached. That looks like a leftover guard, not a deliberate limit, because the code right after the next get_data_b call branches on 'F' again. I will make the 'F' branch behave like the decimal branch: return 5 only when context.return_b reports a failed conversion. The decimal conversion into wk_dec1_d moves into an else so it no longer runs on a float operand. I will rewrite the comment to match.

In the anti-join SQL, w_s.s begins with an empty string when db_c is 'P' and with " O" otherwise. The 'F' database needs the same form, so the check becomes context.equal_b(db_c,'P','F'). I expect that is true when db_c matches either character, but I should confirm what equal_b does before relying on it. Every other database still gets " O", and the rest of the statement stays as it is.

The third problem is a naming mismatch. Each export path is built from get_tmp_path_s(dir_s), job_s, window_s, cmd2_s, opt3_si and a number. The loop that builds files_s, running from Gpos 1 up to csv_file_no minus 1, also puts context.mm_s after window_s. The comment already calls out this disagreement. I could remove mm_s from the list instead, but mm_s probably keeps concurrent runs from overwriting each other's temp files, so the better fix is to add it to the three export paths: the select_sql_s export, the per-segment export that increments csv_file_no, and the opt4_si export that writes the fixed "1.TXT". The comment then needs to say the two now match.

Tests should cover four things. First, an 'F' first operand reaches the double arithmetic and returns 5 only when the conversion fails. Second, a non-'F' operand still goes through to_decimal_d. Third, the SQL has no " O" alias for both 'P' and 'F' but keeps it for any other db_c. Fourth, every path in files_s matches a file that was actually exported, including in the single-file "1.TXT" case.